Three timing problems hurt play. Pausing and then resuming within half a second still freezes the game, because the delayed stop fires anyway. The ad and loading screen before a scene change do not stay up for their five seconds, and a pause can leave the wait stuck. After a pause or a failure, the next scene can also start silent, because audio stays paused across the load. Resuming should keep time running, the ad should show for five real seconds, and every scene load should start with time and sound on.

Right now the resume handler sets Time.timeScale back to 1, but a pending Invoke of "stop", which the pause path probably schedules half a second out, can still fire afterwards and zero the time scale again. I cancel that invoke in the resume handler before restoring time. That is simpler than adding a flag for "stop" to check, and it matches how the stop is scheduled.

startScene is started with StartCoroutine("startScene", 5f), but it is a plain void method with no parameter, so the five-second delay never happens. showAdCoroutine has the same void shape. I turn both into IEnumerators that take the delay and then load. WaitForSeconds is the obvious choice, but it counts scaled time, and a pause sets timeScale to 0, so the wait would never end. Instead I loop on Time.realtimeSinceStartup, yielding each frame until the end time passes. The ad then lasts five real seconds whether or not the game is paused. Whatever starts showAdCoroutine probably needs to pass a delay and go through StartCoroutine now, and I still need to check that caller.

AudioListener.pause is static, just like timeScale, so it survives Application.LoadLevel. I reset it to false next to the timeScale reset in both coroutines and in the handler that loads level 2. The tests should check three things. First, pressing Escape twice within a few frames and waiting past half a second leaves timeScale at 1. Second, no "scene" line appears about 290 frames into the ad, and the load has happened after 20 more frames. Third, every load ends with timeScale at 1 and AudioListener.pause false.